Some automated-feed line states are missing from the rejected-state list. At least the Thema-code-missing, Thema-code-unknown and non-Canadian-market states are neither rejected nor processed, so such lines slip through the feed's handling as if still pending. Every state except "not treated" must be classified, and a test must catch any future gap.

FluxAutoEtatMouvement defines the EtatMouvement enum plus two classification lists, lsEtatMouvementRejete and lsEtatMouvementTraite. The rejected list currently covers states such as CodeCategorieNonReference, CodeIndexationProprietaireNonPresent, CodeIndexationProprietaireInconnu and FiltreSansCorrespondances. It leaves out CodeThemaNonPresent, CodeThemaInconnu and MarcheNonCanadien. Those are rejection reasons by nature, so they belong in lsEtatMouvementRejete next to the other code-lookup failures, ahead of FiltreSansCorrespondances. The root cause is that the enum has values the lists do not cover. Adding the three entries fixes today's gap but does nothing to prevent the next one.

So I also want a test in the constants test class that walks Enum.GetValues over EtatMouvement. For each value it asserts that "is NonTraité" differs from "is in the rejected or processed list". That one XOR covers both directions. NonTraité itself must be in neither list, and every other value must be in at least one. A value sitting in both lists still passes, which I accept. Passing etat.ToString() as the assertion message names the offending state. The test needs a using for the FluxAuto namespace.